The message handler in Ralnomex.AppConnect stores each decoded value in a throwaway local before assigning or passing it on. The same pattern shows up in the serialization setter. This adds noise to a simple dispatch. The handlers should read cleanly, with the same behaviour as today.

Today the switch over the message text decodes the payload with message.GetData into a local in the "setZoom", "setTouchZones", "setAppearance" and "setProfile" cases. It then assigns that local to deviceConfiguration.Zoom, deviceConfiguration.TouchZones or theme.Appearance, or passes it to SetProfile. Each local is used exactly once, so I can inline the GetData call straight into the assignment or argument. The order of effects stays the same: decode, assign, then ActivateApplication. In "setAppearance" the new Theme is now built before GetData<int> runs. That order matters only if decoding throws, and either way no assignment happens.

The other file has the same one-use local in the setter that serializes data with JsonConvert.SerializeObject before setting Text. I tidy it the same way and keep the null check. There is no new logic, so existing tests for these commands should pass unchanged. A quick round-trip check of each command's value type would confirm nothing slipped.